The change-password command names its local region variable differently from the naming the team wants across the authentication commands. I want that local renamed to the agreed name in both the pop-up branch and the load-authentication branch, and the same rename applied in the sibling commands. Nothing about behaviour should change: the same region gets the same view, and the same call still happens.

Today each branch fetches "CPRegionName" from _regionManager into a local called region. The first branch resolves AuthenticationChangePassword. If region.Views.Any() is true, it removes the first view, then adds pwdPage. The else branch sets IMessages.SelectedCommand to the container's IAuthenticationChangePasswordCommand and passes region to LoadAuthentication with true. The two declarations sit in separate if/else scopes, so they can share one new name without clashing. A plain identifier rename is all that is needed. Logic, comments and the indexer lookup stay as they are. C# accepts the accented letter in identifiers. The file probably has to be saved in an encoding that keeps that letter, likely UTF-8, or the build will break.

Every use must be renamed together: the declaration, the Views check, the Remove and Add calls, and the LoadAuthentication argument. A missed use would not compile. The sibling authentication commands get the same rename, and the web service download commands rename their constructor parameter. A test should confirm behaviour is unchanged: the region ends with at most one view, and LoadAuthentication still receives that region with true.